BTN_MonsterLockManager, the monster-lock button script, is hard to follow. It keeps a field named testString that only holds whichever child sprite name is being checked while the icons are collected. The index of the current icon is a field named num, which says nothing about what it counts. In the press handler, the name of the pressed button is copied into a local before use. Please tidy this script so the names say what they mean and the throwaway variables are gone. Cycling icons, resetting them and firing the ScaryEvents calls must behave exactly as they do now.

The manager collects its child UISprites at setup. Each sprite whose name starts with "icon" goes into iconDict and iconSprites, and the one enabled in the scene becomes lastOne and curIcon. A sprite whose name starts with "Sprite" becomes boarderRect. While doing this, the loop writes each sprite's name into the class field testString and then tests and uses that field. Nothing else in the file appears to read testString, so it is really a loop-local value stored on the object. changeIcon steps num forward and wraps it, so with three icons it goes 0,1,2,0. setAllToFirst sets num back to 0. The press handler copies BTN_Obj.name into iName, calls changeIcon, and then switches on iName.

None of this is broken. The trouble is that the names are unclear and a field is used where a local would do. I will drop testString and read ss.name directly wherever it was used: the "icon" check, the dictionary key and the "Sprite" check. I could turn it into a loop-local instead. But ss.name is short and already says exactly what it is, so a separate variable adds nothing. I will rename num to iconIndex, because it indexes iconSprites. I will also drop iName and switch on BTN_Obj.name directly. The note that the event is chosen from the pressed object's name, while setAllToFirst uses this component's own GameObject name, moves down to sit just above the switch.

One thing to check is timing. iName was read before changeIcon ran, and now the name is read after it. changeIcon only steps num, enables and disables sprites and updates curIcon and lastOne. It does not rename BTN_Obj, so the switch sees the same value as before. Reading ss.name several times instead of once is also fine, since nothing changes it inside the loop. The comments in changeIcon and setAllToFirst that mention num need to say iconIndex instead. The existing warnings stay as they are: a null lastOne when no icon starts enabled, and the last matching "Sprite" child winning. This is a rename, not a fix, so those behaviours do not change.

I should search the project for other uses of num or testString on this class. They are probably private fields by default, but a SendMessage or reflection lookup by name would break quietly, so it is worth a quick look.

Tests should confirm that behaviour is unchanged. The index should wrap across icon counts. setAllToFirst should reset to the first icon and leave curIcon matching it. Each BTN_MonLock name should still route to its ScaryEvents function with the curIcon value as it stands after changeIcon has run.